The calibration-current handlers in the board UI pass the channel to SetCalibrationCurrentChannel through a doubled byte cast, an outer (byte) wrapped around a checked (byte) conversion of CalCurrentChannel.Value. The outer cast does nothing and makes the line harder to read. Trim this and similar redundant casts across the UI code without changing behaviour, including the overflow check on out-of-range channel values.

In both places where the calibration channel goes to the board, on the switch toggle and on a channel change while the switch is on, the code does (byte)checked((byte)CalCurrentChannel.Value). The inner checked conversion already produces a byte and throws OverflowException for values outside 0..255, as the comment says. The outer (byte) converts a byte to a byte, so it adds nothing. I will keep the checked((byte)...) expression and drop the outer cast. I won't change it to a plain unchecked cast or to Convert.ToByte, because the comment promises an exception rather than wraparound, and that is the behaviour I want to keep.

The same cleanup fits the other UI handlers. There, ((Control)n).AccessibleDescription and ((NumericEdit)((NumericEdit)sender)) upcast or recast something already typed as NumericEdit. AccessibleDescription is reached the same way without the Control cast, and Convert.ToByte parsing of that string stays as it is. Other files probably contain the same pattern and need a look too. No logic changes, so a test only needs to confirm that behaviour is unchanged: a channel value of 256 or -1 with the switch on still throws OverflowException before anything is sent, a valid channel still reaches SetCalibrationCurrentChannel with SendOnly/Normal, and with the switch on a channel change is still followed by GetSetup.